Outside Windows, two settings in the Settings dialog fail. The list background colour set there does not carry over to the rest of the program. "Clear temp files" never reports success and leaves the viewer's temporary *.htm pages in place. Both worked on Windows only because the registry and the file system ignore case there. The name the dialog uses for the stored colour and for the temp folder should match the names the rest of the program uses, so the program behaves the same on any platform.

Today frmSetting reads and writes the list background colour under the value name "listbackcolor". The neighbouring values are all written in Pascal case: ListForeColor, TreeBackColor, TreeNoteColor. The comment on the save side assumes registry value names ignore case. That holds on Windows but not for the registry emulation elsewhere, where names are matched with their case. The comment says the value must match what frmSetting_Load reads. InitSoftware probably uses "ListBackColor", but I still need to check it. The temp-clear handler builds its path from Application.StartupPath plus "/TEMP". HtmlViewer.MakeTempFile and the new browser test page write into "/Temp/". On a case-sensitive file system, "/TEMP" points at a folder that does not exist, so DeleteFileIn returns False and no message appears.

I could make lookups case-insensitive or lowercase every name. That would touch far more code than the mismatch itself. It is simpler to use the casing the rest of the program already uses: "ListBackColor" on both read and write, and "Temp" for the folder. I also need to update the comment so it no longer claims case is ignored.

One edge case is users who already have a value stored as "listbackcolor". On Windows it still resolves to the same value. Off Windows it is orphaned, and the read falls back to white, which I accept. A test should save a non-default list background colour, reload the form and get the same colour back. It should also create a *.htm file through the viewer's temp path, run the clear and confirm the file is gone and the success message appears.